In the SitemapHelper class that holds titles, descriptions and privileges, two private backing fields are named inconsistently with the rest of the class. The privilege collection's field does not match the public Privileges property it backs, and the Passparams field carries a stray double-underscore prefix. This makes the class harder to read and search. The wanted outcome is that every backing field follows the single-underscore, property-matching convention, with no change to public members, behaviour or change notifications.

Right now the class keeps its privilege entries in a field called _privilegenode, which is exposed through the Privileges property, and stores the pass-params value in __passparams behind the Passparams property. Every other field follows a single-underscore form that mirrors its property, such as _titles, _descriptions, _sku and _client. These two outliers seem to be naming slips. The singular "node" wording also suggests one node when the field holds a whole collection.

I am renaming _privilegenode to _privileges and __passparams to _passparams. Both fields are private, so only this class can use them. The places to update are the constructor that creates the collection, the method that builds a PrivilegeNode and adds it, the Privileges getter, and the Passparams getter and setter. The setter keeps the same logic: it assigns the value and raises "Passparams" only when the new value is not null. The string name stays the same, so bindings are not affected. I could also rename the local privillegenode in the add method, but that is a separate cleanup. Leaving it keeps this change to field names only. The doc comment about value semantics on Privileges stays as it is.

Because nothing public changes, callers should need no edits. I still need to check whether anything reaches these fields by name through reflection or serialization. If nothing does, the compiler will catch any reference I miss. A test only has to show that behaviour is unchanged: adding a privilege still appears in Privileges, and setting Passparams to a non-null value still raises the "Passparams" notification while null does not.